Several view files in the Pelberia editor carry leftover using directives for namespaces they no longer reference. These produce analyzer noise and make the real dependencies hard to see. Each file should import only what it actually uses, and the project should still compile and behave exactly as before.

This file in Pelberia.Editor.View.Media imports several namespaces that nothing in it appears to use: TextOverlay event args, the infrastructure view interfaces and StaticAssets, ShapeSynchronization, the theme helpers, and FFME rendering. They are probably left over from code that has since moved. I will drop those imports. I need to confirm each one by building rather than by searching the text, because extension methods and XAML-related types can be pulled in through a namespace without the name showing up in the file. The remaining imports stay as they are. Nothing in how the code runs changes.

The same cleanup covers many other view files. Removing broad imports in some of them can expose ambiguous names such as DropData and DropPosition in the drag-drop behaviors. Those need aliases that point at Pelberia.Client.Controls.Avalonia.DragDrop. Other files may have relied indirectly on a removed import and will need an explicit one. There is no behaviour to test. A clean build with no new warnings is the check.